The sound editing form no longer compiles against the shared sound library. It still uses our own local names for the HOYA-created flag, record on/off, the "no value" pause marker, VTML tag kinds, accent levels, pause types and play modes, and none of those exist in the shared definitions the rest of the project now uses. The form should use the library's names for the same meanings, so that it builds. Saving a channel, editing accent and pause tags, and previewing the selection or the whole text must behave as before.

The form reads and writes channel and tag state through a set of enum values. It checks `ChLogic.GetHoyaFlag` against `CDefines.HoyaFlag.Created` to decide whether to load the speech text and tags. When saving, it picks a record id from `CDefines.RecId` and calls `UpdateChannelList` with `CDefines.FileType.Wave` and `CDefines.VoiceFlag.Yes`. It edits accent tags with `VTML_TagSet.Level` and pause tags with `VTML_TagSet.Pause`. Preview sets `PLAY_MODE.Select` or `PLAY_MODE.All`. It also maps combo indices to `AccentLevel` values and to pause lengths, with `CDefines.EmptyCheck.None` meaning "delete the pause". The shared `CTagListElement`, `CSoundPlayCmp`, `CWaveHeader` and data-set types spell all of these differently, so the form no longer compiles.

I keep the form's logic exactly as it is and rename every reference to the library's equivalent. The HOYA check becomes `CWaveHeader.HoyaFlag.HOYA`. The record choice comes from `Data.DsMain.TAT_CHANNEL_LIST.ANSWER_RECORD_TYPE`, using 有効 and 無効, so the stored value matches the column's own definition instead of a parallel local enum. The tag kinds become `VTML_ACCENT` and `VTML_PAUSE`. The accent levels become Strongest, Stronger, Standard, Weeker and Weekest, and the "no pause type" value becomes `PauseTypeList.NON`. The play modes become `SENTENCE_PART_VOICE` and `SENTENCE_VOICE`. The "no length" sentinel becomes `CTagListElement.NON_VALUE`, which I compare directly without an int cast. I could instead add local aliases in `CDefines` that map to the new names. That would leave two sources of truth, so I drop the local copies.

`UpdateChannelList` needs care. Its third argument was a file type and is now the HOYA flag, and its fourth was a voice flag and is now `CDefines.TrueOrFalse.FLAG_TRUE`. The library signature probably treats those positions as "created by HOYA" and "has voice". I still need to confirm the parameter meanings in the channel logic, because a wrong value here would silently mark saved channels as non-HOYA. The HOYA check on load would then skip restoring the text and tags.

The pause-length switch now uses `PauseTypeList.LONG`, `MIDDLE`, `SHORT` and `NON` as case labels for the combo index. This only works if the enum's integer values follow the combo's item order. The pause handler already casts `cmbPause.SelectedIndex` to `PauseTypeList`, so the same assumption exists there. I still need to confirm it against both the enum and the designer items. The accent switch still keys on `CDefines.AccentLevelCmbIndex`, so only its return values change. The "Pouse" key names in `SetTbl` stay as they are.

Behaviour around edges stays the same. A selection with the delete option still clears pause tags from `SelectStart` through `SelectEnd` inclusive. An unknown pause index still returns the no-value sentinel, and an unknown accent index still returns Standard. Accent tags are added only when the level is not Standard. Other places still need the same renames, such as the XML template writer, which moves to `VTML_PAUSE` with `VTML_TagType.INSERT` and `PauseTypeList.SHORT`. Any remaining use of the old `CDefines` members will surface as a build error.

Tests should pin down several things. Each accent combo index should map to the right `AccentLevel`. Each pause index should return the matching setting value, and the delete index should return `NON_VALUE`. Saving should write the HOYA flag and the chosen `ANSWER_RECORD_TYPE`, and reloading should restore the text and tags. A pause-delete over a selection should remove the pause on the character just after the selection as well. Preview should set the partial mode only when text is selected.